On the Bulk SMS tab, choosing a message type does nothing: Text, Flash, Wap Push and Unicode should each behave as they already do on the Group SMS tab. The part count sent to the web service can also be stale. For example, if a long message is shortened to one part, or the count is taken on the other counting paths, the count sent is not the one shown on the label. Resetting any tab with SenderDetail "2" and no saved senders fails. Users should see the bulk message type take effect, be billed the part count on screen, and be able to reset with an empty sender list.

The bulk tab's counting code writes the part count into lblBulkMsgCnt, and what gets sent is read from Utilities.msgCount. In two of the counting branches msgCount is never assigned at all, even though the label shows `count`. In the third branch it is assigned only inside the `_count > 160` path. A comment there says outright that a single part leaves the last value in place. So typing a long message and then cutting it down keeps the old multi-part number, and a message counted by the other branches sends whatever an earlier tab or message left behind.

For the first two branches I assign `count` right where the label is written, so the two always agree. For the third, I want one assignment after the whole if/else rather than one per arm. That makes it `_count2` when `_count > 160` and 1 otherwise, which matches the "1 SMS Message(s)" text. Putting it outside the branches means no future arm can forget it. The new comment will state the rule that the count sent is the one shown, replacing the old note about the stale value.

There is no handler for ddBulkMsgType in this code, so selecting a type neither sets MessageType nor shows the Wap link, nor opens the Unicode converter. The group tab already has ddgrpMsgType_SelectedIndexChanged, and I mirror its behaviour instead of inventing new rules. Text, Flash and Wap Push map to the matching Utilities constants. Unicode and Unicode Flash make txtBulkMsg read-only, set MsgFormat to "Bulk", zero UnicodeMessageLength, show the unicodeData dialog, and take Utilities.UnicodeMessage back into the box. When "--- Select ---" is chosen, the box is disabled and MessageType is left alone.

The bulk tab has two complications the group tab lacks. The first is personalisation. When PersonaliseFlag is not "0", the link comes from the personalised file, so the Wap box stays hidden. The message box only enables once txtupload holds a checked file. The second is layout. The link box takes the message-type row's old position, so lblPersonalise, chkPersonalise, lblBulkMsgType and ddBulkMsgType shift up when it shows and return to their normal positions otherwise. Clearing txtWap and txtBulkMsg on every change avoids carrying a link or text typed for another type. The handler still needs wiring to the combo's event in the designer, and I need to check that.

The reset paths for bulk, single and group all set SelectedIndex to 0 when SenderDetail is "2". With no saved senders that index is out of range and throws. Falling back to -1 when Items is empty clears the combo instead. I apply it to ddBulkSender, ddSender and ddGrpSender alike, and reword the bulk comment to say an empty list is only cleared.

Tests should pin several things down. Shortening a multi-part bulk message to a single part must send a part count of 1, and each counting branch must send what its label shows. Picking Wap Push must show the link box only when personalisation is off. Picking Unicode must open the converter and make the box read-only. Finally, a reset with SenderDetail "2" and an empty sender list must not throw on any of the three tabs.